The generated array wrapper externs use local names that are hard to read and do not match the .NET methods they call. There are names like __arrayParameterList and __indexParameterList for single values, the misspelled and zero-based __indexperameter0 family, and __index0 in the Gradient array accessors. Anyone reviewing these wrappers has to map each name back to the real parameter by hand. The locals should use the parameter names of the underlying System.Array members, with multi-index arguments numbered as .NET numbers them. Behaviour must not change at all.

Every wrapper here works the same way. It reads the instance from parameterAddresses[0], reads each argument from the next slots, runs _filter.ApplyFilter on anything typed as object, calls the System.Array member, and writes any result to the last slot. The logic is fine. The problem is only the names. A single Array or int is called __arrayParameterList, __dimensionParameterList or __indicesParameterList, even though nothing is a list. The multi-index overloads use __indexperameter0 through __indexperameter2, which is misspelled and counts from zero. The Gradient[] get and set use __index0 for their only index.

I want each local to carry the name of the parameter it feeds. So CopyTo gets __array and __index, Equals gets __obj, and the dimension accessors get __dimension. That includes GetLongLength, whose local is currently __dimensionIndexParameterList. The indices-array overloads get __indices, the single-index GetValue and SetValue get __index and __value, and the two- and three-index overloads get __index1, __index2 and __index3. Numbering from one matches how the System.Array multi-dimensional GetValue and SetValue overloads name their index parameters. That matters more to me than keeping the old zero-based pattern. The Gradient accessors get a plain __index, because there is only one.

I am not changing the structure. The other modules in this change move toward names like instance, array, index, obj and result, dropping extFunc, type0 and single letters. I could push this file further in the same direction. But this file keeps its double-underscore style with __instance and __out throughout, so the smallest consistent step is to fix the argument locals and leave __instance and __out as they are. In the multi-index SetValue overloads the value local is already __valueParameter. I leave that line untouched here, so those methods keep that name for now.

I need to be careful on a few points. Renaming must not reorder the heap reads, move an ApplyFilter call, or change which slot feeds which argument. The SetValue overloads take the value first and the indices after it, and that order has to survive. Also, __value already exists in the Gradient Set method. Renaming __index0 to __index there is fine, because no other local in that method uses that name. The single-index SetValue methods now declare __value too, but each method has its own scope, so nothing collides. Equals must still filter both the instance and __obj before comparing, and the GetValue overloads must still filter __out before storing it.

Nothing outside these method bodies depends on the local names. The method names, which encode the extern signatures, stay the same, so any registration table that points at them probably needs no edit. That still deserves a quick look. The sibling modules are getting the same kind of rename in their own files.

For tests I would pin down that behaviour is identical. Each GetValue and SetValue arity should read its indices from the same slots in the same order and write to the same output slot. A two-dimensional array with distinct values at [0,1] and [1,0] would catch any swapped index. CopyTo with a non-zero index should land elements at the right offset. The typed Gradient get and set should round-trip a value at a given index. Equals should still return false for two distinct arrays with the same contents.